When a player enters a level from level selection, the programming web page never opens, so there is nowhere to build the block program that the level is meant to run. The level should open its programming page in level mode alongside the level screen. When the player leaves the level or the game shuts down, that page should close cleanly and not be left behind.

Today ProcedureLevel's OnEnter opens only LevelForm, creates the LevelGameProgrammingAdapter and loads the level. OnLeave unsubscribes from the embed-command, interactive-complete and reset events and then just sets WebForm to null. Blocks for this procedure can only come from the web page, and the class summary says as much, yet the procedure never opens that page. So the player has no way to send a program, and nulling the reference would leave any page that does open still on screen. The fix is to open UIFormId.WebForm alongside LevelForm and pass ProgrammingMode.Level as user data, so the page loads its level mode. I'm assuming WebForm gets assigned once that form finishes opening, but I still need to check where that happens.

In OnLeave I close the form before clearing the reference. I guard on both null and Available, because the player can leave before the form has finished opening, or it may already be gone. I pass !isShutdown to Close, which I take to mean no close animation while the game is shutting down. I'll also update the summary to mention the programming page. A test should go from login through level selection into a level, check that the web form is loaded in level mode, and check that it is gone once the player is back in selection.